In the NetScaler V35 decoder, the per-record timestamp is read into a local named `ns2`. The name suggests nanoseconds. The value is actually a relative tick count that `ConvertNsprTimestamp` scales by `TicksPerSecond`. The name should say what the value holds, so readers don't misread its unit.

Right now the decoder reads a little-endian 64-bit value at `TimestampOffset` into `ns2`. It then passes it to `NetScalerTraceParser.ConvertNsprTimestamp` along with a base of 0 and `TicksPerSecond`. The same value goes to `FormatRawTimestamp` for the raw timestamp string on `PcapRawPacket`. Because the base is 0 and the divisor is `TicksPerSecond`, the value is a count of ticks relative to some origin. It is not absolute nanoseconds, and `ns2` hides that. I'll rename it to `relativeTicks`. I'm not changing the arithmetic, and I'm not touching the `packets` counter, which is still incremented before the conversion.

This is a pure rename. Nothing changes in the conversion, the error path on `timestampError`, or the emitted bytes, so no new behaviour needs a test. The existing decoder tests that check arrival times and raw timestamp strings should keep passing unchanged. I'm doing similar clarity renames elsewhere at the same time. Those include the effort dictionary in `Program` and the L3/L4 protocol frame counters in `CaptureInsightsAccumulator`.